Some local variable names in the protocol helper code are misleading or pointless. In the header parser, the text after the colon is called `result`, but it is really the header's value. In the request-copying loop, a temporary exists only to be assigned once. Clean these up so the code reads clearly. Behaviour must not change.

The header-reading loop takes each line up to the first blank line and finds the colon position. It stores the text after the colon in `result`, then trims the leading whitespace and writes it into the dictionary under the name. A later header with the same name overwrites an earlier one. The name `result` suggests a return value, but this is the header value, so I'll call it `value`. Separately, the loop that copies `request.Headers` into `req.Headers` pulls each entry into a local `value` that is used once. I'll assign the entry directly instead.

This is a rename and an inlining, nothing more. The overwrite rule, the trimming, the stopping condition and the copy order all stay as they are. A useful test feeds duplicate headers and leading spaces through the parser and checks the dictionary is unchanged. Related tidy-ups in sibling files, such as `valueAsStream` and `partHeaders`, follow the same spirit.